In this task script, several spots that clone a prefab with Unity's Instantiate cast the result to GameObject before calling AddComponent. These casts are noise: they clutter the silhouette and hide-box setup and make the code harder to read. Drop them so the cloning reads plainly. Behaviour must stay exactly as it is now: same clones, same components, same parenting.

Today the script clones objects in three places with an explicit cast to GameObject. The silhouette setup does it in both branches of the check on oTexturesTemp[i1].name. The loop that builds hideBoxes does it with a position of (1, 0, 0) and Quaternion.identity. In every case AddComponent is then called on the result, AnswerItem for the silhouettes and HideTextScript for the hide boxes. The casts come from the older non-generic Instantiate that returned Object. Passing a GameObject now binds to the generic overload, which already returns a GameObject, so the cast does nothing and the parentheses only clutter the expression. This is probably true of oIcons[i1] as well, though I still need to confirm that oIcons is declared as GameObject and not a more general type. If it were a general type, the generic call would return that type and AddComponent would not compile.

I will just remove the casts and keep the calls and their arguments. I won't pull the clone into a local variable, since that would change the shape of the code for no gain. The ternary in the hide-box loop needs a little care: the last index still reuses hideBoxObj and the others still get clones, so only the false branch gets simpler. A test only needs to confirm that the same number of silhouettes and hide boxes appear, with the same components, parents and positions as before.